The country and place search boxes in the place browser show every entry whose name contains the typed text anywhere, not only entries that start with it. The local names in that code still read "prefix" and "firstIndex", which suggests a prefix match and a first-hit index, and that misleads anyone reading or changing the filter. Please rename them so they say what the code really does, with no change in behaviour.

Both filter loops, one for countries and one for the places of the selected country, upper-case the edit box text and keep every item whose upper-cased display name or place name contains it, using IndexOf with pos >= 0. That is a substring filter, yet the variable is called prefix. The counter called firstIndex is not the first index either. It goes up once for each matching item added to the list box, so it is the position of the item just added, and prefIndex copies it whenever a match sits earlier in its name than the best so far. So I rename prefix to filter and firstIndex to addedIndex. addedIndex is also the name the time-zone browser uses for its counter. I keep prefIndex and prefPos because they hold the preferred item and its match position, and those names still fit. The same kind of naming cleanup happens in other files: the time-zone score variables, the ZoneDisplayName spelling, the GMT parser and the parallel-aspect locals.

This is only a rename, so the logic must stay exactly as it is. That means the strict less-than that keeps the first of equally early matches, the empty-filter branch that adds everything, and the Int32.MaxValue start value. An existing browser test that types a filter and checks which country or place gets selected should pass unchanged. A useful case is one where a later item matches at an earlier position than the first match, because that shows the preferred-index choice still works.